In the editor's bottom bar, the overflow ("More") menu builds its "Save as" entry in a variable named `sendItem`. The name suggests a send or share action, which misleads anyone reading or extending the menu code. The variable should be named for what it does, and the menu should keep behaving exactly as it does now.

In `EditorBottomBar`, the overflow menu `_moreMenu` is built from a `MenuItem` whose header is `Strings.Editor_SaveAsMenu`. It takes its `InputGestureText` from the `saveAs` item in the save button's context menu, and its click handler calls `actions.SaveAs()`. That local is called `sendItem`. Nothing about it sends anything. The name is probably left over from an earlier idea or was simply mistyped, and it makes the `Items` initializer read as if a send entry sits above the separator. Renaming it to `saveAsItem` matches its neighbours `gifItem` and `codesItem`, which are named after what they do.

The rename touches three places: the declaration, the `Click` subscription and the `Items` collection of `_moreMenu`. The name is local, so nothing outside this constructor depends on it. The header string, the gesture text, the handler and the order of items (save as, separator, codes, gif) all stay the same. No behavioural test is needed. The code only has to compile, and the menu should still show the same entries in the same order.